When a quiz mode's cooldown has run out and the player comes back, the mode should be open again with a full set of attempts. Today it often is not. The restored values get lost, the session still starts with the old, empty attempts count, and the level can stay closed. Separately, when a level is closed, the offer to watch a video ignores how many ad skips the player has left for that mode. The expiry should work reliably per quiz mode, and the closed-level screen should reflect the stored ad count.

Right now `Start` reads `Attempts` for the current `QuizMode` first. Only much later, after the segmenting texture and `UpdateLevel`, does it call `CheckLastTimeOnStart`, and only when `Available` for that mode is 0 or missing. When that method sees that `delay` has passed, it sets `available = true`. But it writes `Available` and `Attempts` (5) under `gameObject.name`, and it checks `NumAd` under `gameObject.name` too. Every read in `Start` uses `PlayerPrefs.GetString("QuizMode")` as the suffix, so unless the object name happens to equal the mode, the restore writes keys nobody reads. Even with matching keys, the attempts were already read into the field before the restore ran, so the current session would still use the old count. The reset of `NumAd` to 2 already writes under the mode key, so only its guard is out of step.

I want the restore to write to the same mode-suffixed keys the reads use, and I want the timer check to run before the attempts are read. Then a finished cooldown's 5 attempts are what the session picks up. I could instead set the `attempts` field directly inside `CheckLastTimeOnStart`, but that would still leave the first read pulling in a stale value. Moving the call keeps a single path from prefs to field. I still need to confirm that `CheckLastTimeOnStart` doesn't depend on anything set up by `Segmenting.I.SetTexture` or `UpdateLevel`, since it will now run before them. I also need to check whether the attempts-reading branch changes `available` in a way that should win over the timer result.

Second, `numAd` is loaded after `CloseLevel()`. So when a level is unavailable, `CloseLevel` sees the field's default rather than the stored count, even though it decides whether to offer the video based on skips left. I will load `numAd` just before the `if (!available)` check. The Update comment about flipping rounds also disagrees with its own condition. The check allows `counterTouches` up to and including 2, so I will correct the wording to third touch and three rounds. The logic stays as it is.

A test should pin a few things down. Take a mode stored with `Available` = 0, `Attempts` = 0, and a last time older than `delay`. On start the mode should report 5 attempts, `available` true, and no `CloseLevel` call, and the prefs written should be under the `QuizMode` suffix, not the object name. A mode that is still cooling down, with a stored `NumAd` of 1, should reach `CloseLevel` with `numAd` equal to 1. A mode with stored `NumAd` 0 whose cooldown has expired should come back with 2.